The background topic refresh for translation document rows sometimes fails right away, or attaches its result to the wrong request. The worker thread looks up where to store its result through something that is only set after the asynchronous call has been started. If the worker starts first, it finds nothing there, or it finds the previous request's data. The user then sees a spurious warning in the log and topics that do not update. Every refresh should reliably deliver its own result or error to its own completion handling, whatever the thread timing.

Right now the start method calls updateTopicsDelegate.BeginInvoke with a new UpdateResult as async state and assigns the returned IAsyncResult to the asyncResult field. updateTopicsCore runs on a worker thread and writes its list or exception through asyncResult.AsyncState. The doc comment even says that field is assigned only after BeginInvoke returns. Nothing makes the worker wait for that assignment. On the first run the field can still be null, which throws a NullReferenceException inside the worker's own catch block. On later runs it can still point at the previous request's IAsyncResult, so the new result lands in a stale UpdateResult. The completion callback, handleUpdateFinished, reads this.asyncResult as well, so it has the same problem.

The cause is that the worker and the callback depend on a field the starting thread writes too late. My fix is to hand each side the object it needs without relying on that ordering. Before BeginInvoke, I create the UpdateResult and keep it in a field, pendingResult. I pass the same instance as async state. The worker copies pendingResult into a local as its first statement and writes only to that local. The callback already receives the IAsyncResult as its parameter, so it should read result.AsyncState instead of this.asyncResult, including in its catch block. Together these changes take the asyncResult field out of the exchange entirely.

I also want to stop building a new delegate on every start and reuse the existing one when it is there. EndInvoke has to be called on the same delegate instance that began the call. The callback calls it through the updateTopicsDelegate field. If a later start replaced that field while an earlier call was still completing, EndInvoke would run against the wrong delegate. Keeping a single instance removes that mismatch. Another option is to wrap the worker in a closure that captures the UpdateResult directly. That would mean building a new delegate on every start again, and a field written before BeginInvoke is the smaller change.

One edge case remains. pendingResult is a shared field, so if two updates could start close together, the second could overwrite it before the first worker reads it. The worker reads it immediately, which keeps the window small. I still need to check whether the state field (NotStarted and so on) already stops a new start while a call is in progress. I also update the doc comment on updateTopicsCore so it no longer describes reading asyncResult. The early empty-list conditions and the diagnostic logging in the worker's catch block stay as they are.

A test should check that the callback receives the UpdateResult the worker filled in, even when the worker runs before the start method finishes assigning asyncResult. It should check that a worker exception ends up in that UpdateResult and leads to the warning path rather than a NullReferenceException. It should also check that two updates run one after the other each deliver their own result and that EndInvoke succeeds each time.